The code generator for form view widgets has three related defects. Image widgets always size themselves with the row 0, column 0 min-width and min-height getters, whatever cell they sit in. Checkbox widgets decide whether they are editable by a separate check instead of the same read-only rule the other widgets use, so the two can disagree. Re-running behavior setup for a widget adds another view behavior link each time instead of reusing the existing one. Generated layouts and the model should stay consistent.

The image template hardcodes getRow0Column0MinWidth and getRow0Column0MinHeight(maxWidth), while the surrounding template already substitutes placeholders such as {behaviorWidgetClassName} and {attributeName}. Any image placed outside the first cell therefore gets the first cell's size. I will use {rowIndex} and {columnIndex} there. I still need to check that these placeholders are replaced in this template path the same way they are for the other widget templates. A test should generate an image in a non-zero cell and assert that the getter names contain that cell's indices.

For the checkbox, the current condition is ReadOnly != true && Attribute?.RunCodeForValue != true. The comment admits this skips IsReadOnly(). If IsReadOnly() covers more cases, such as a read-only view or entity, the checkbox still gets an onChanged handler when every other widget would be read-only. Calling !IsReadOnly() aligns it with the others. I will update the comment to match. A test should show that a checkbox in a context IsReadOnly() treats as read-only produces no onChanged handler.

In assureBehavior, the behavior itself is found or updated and then saved. The ViewBehavior, however, is always created with NewComposition, so each call adds a duplicate link. I will first look in ViewBehaviors for one whose Behavior equals the saved behavior, and create a new one only if none exists. The null-conditional guards the case where the collection is null. Writing the behavior before the view behavior stays the same. The doc comment should say that an existing link is reused. A test should call assureBehavior twice for the same prefix and expect exactly one ViewBehavior pointing at that behavior.